The camera push-socket client no longer builds now that the production station targets .NET Framework 4.8. Its receive loop relies on a cancellable receive that net48 does not offer. The FH dialog also calls it with only the device IP, though FH cameras always push on port 5000. The client should build on net48, default to the FH push port, and still stop cleanly when the station closes.

Right now each pass of the receive loop links the outer token to a short-lived source, cancels it after 100 ms, and hands the linked token to _client.ReceiveAsync. That makes every receive a short poll, so _isRunning and the outer token get rechecked about ten times a second. On net48 the socket ReceiveAsync takes only the buffer segment and flags, with no token overload, so the polling trick has nothing to hang on. I'll drop the linked and timed sources and await the plain ReceiveAsync. It returns when data arrives or when the connection closes, and I'll note that StopClient ends a pending receive by closing the socket. I'll also give port a default of 5000 and add the VELSANIA.DashCam.Comm using, probably for helpers now living there. Bare StartClientAsync(ip) calls then compile, though the FH form can pass 5000 explicitly anyway.

The cost is that a waiting receive no longer reacts to the token or to _isRunning on its own. I still need to check that StopClient really closes or disposes _client, and that the catch around the receive treats the resulting ObjectDisposedException or SocketException as a normal stop rather than an error. The existing "wait for data or timeout" comment becomes stale, because there is no timeout now. A test should pin two things. A message pushed on 5000 reaches the receiver. Calling StopClient on an idle connection ends the loop promptly.